Some public members in the SQL starter code have inconsistently cased names: the exception's OperationresultState and the initializer's SqLStarterIni. The private m_OPFILE field is cased inconsistently too. They should follow normal Pascal casing so the API reads consistently and is easier to find and use.

Right now SqlInstallationException exposes its OperationResult through a property called OperationresultState. The initializer exposes the control-file path as SqLStarterIni, and it keeps the OP file path in a field called m_OPFILE even though the property is already OpFile. None of this is a behaviour problem. It is naming that doesn't match the rest of the code. I'll rename the property to OperationResultState, rename SqLStarterIni to SqlStarterIni, and rename the backing fields to m_SqlStarterIni and m_OpFile. I'll do straight renames with no forwarding aliases, because keeping the old names would leave the inconsistency in place.

Since these are public members, every consumer has to change along with them. That includes the two catch blocks in this media class that log ExitMessage, the system runner's catch that passes the state to QuitStarter, ReadConfigurationFile, and the tests. The build will catch any caller I miss. The existing tests should keep asserting ExitMessage, SetupSucceded and the parsed control-file path through the new names. Behaviour should not change.